The extra area is identified by the bare number 6 in the Next script and in several other scripts, such as area naming, scrolling, area selection and the canvas logic. The goal is for every check to refer to the EX area by name, so that its meaning is clear and it stays consistent if the area numbering ever changes.

In Next, two branches compare lastAreaIndex against the literal 6. One runs when advancing to the next stage, the other when leaving an area's extra stage. Both use the comparison to choose between building the "stage" and "num" strings from index + 1 and the special EX handling. Only the comment says that 6 means "EX". The same magic number is repeated in AreaName, ScrollManager, SelectArea and CanvasManager. Wherever these scripts use it, it is compared against PlayerPrefs "LastClearedArea", GlobalManager.LastAreaIndex or SelectArea's floor.

I'll compare against (int)GlobalManager.Area.AREAEX, the enum member for the EX area, rather than adding a separate integer constant. Each call site can then cast at the point of comparison, and the stored ints and PlayerPrefs keys stay as they are. The enum value must equal 6, or saved progress and every branch will break, so that needs checking. I'll update all the sites together so none keeps the literal. A test should confirm that index 6 still takes the EX branch in both places in Next, and that indices 0 through 5 still produce numeric strings.